The byte-progress class that reports file progress to a listener is about to be reused by the new recovery operations, which run several at a time from a queue and may advance the same item from different threads. Its documentation still describes it as belonging to one file transfer. It gives no hint that a cancellation ends an item differently from a failure. Its total looks changeable even though nothing should change it. I want the class tidied and accurately described so recovery code can use it with confidence, with its progress behaviour unchanged.

Today ProgressItem keeps a running byte count in a long field. Advance adds to it and Complete exchanges it for the total, both through fully qualified System.Threading.Interlocked calls, and Progress reads it with Interlocked.Read. Each change calls the report action with the item itself. The total sits in a plain mutable field next to the value, which suggests it can move. Within this class it should only come from the constructor. The summary ties the class to "one file, changed by the transfer". Fail branches on OperationCanceledException without saying why.

Recovery operations can be cancelled through their token, which ends in OperationCanceledException, or can fail outright, and their progress is reported in bytes. So the summary should say "progress in bytes, reported after each change" and nothing about transfers. Fail should state that a cancellation exception ends the item as cancelled and anything else as failed. I'm making total readonly so the compiler confirms that only the constructor sets it. Then a concurrent Complete exchanging value for total cannot race a changing total. I'm importing System.Threading rather than keeping the long names, and dropping the comment on ProgressValue, which restates the obvious. I'm leaving the arithmetic and the reporting order alone. Callers should see no difference.

Beyond a clean build with the readonly field, a test should pin down a few things. Advance called from several threads sums exactly. Complete leaves Progress at the total, sets IsCompleted and reports once. Fail with an OperationCanceledException marks the item cancelled and not failed. Call sites in the recovery code probably still need a look to confirm they pass the right total.